After a saved Multi-Reagent method is recalled, its blank cells end up in a different state from the blank cells that Clear Sequence leaves behind. A recalled method should look and behave exactly like the same table typed in by hand after clearing.

When a table is recalled, each row line is split on tabs, and the loop stays within both the saved rows and the grid's rows and columns. An empty value is then written into the cell as Nothing. Clear Sequence, and the address handler that resets refill and pause, set cells to "" instead. So a recalled grid holds Nothing where a freshly prepared one holds empty text. Any code that compares a cell's Value to "" or calls ToString on it directly probably treats these two cases differently. That still needs a look across the tab's code.

I would rather make recall write the text as it was saved than change every reader to accept both states. Saving already turns a blank cell into an empty field, so storing "" keeps the round trip symmetric. I'll update the class summary to say this. Because Split keeps empty fields between tabs, and also after trailing tabs, blank middle and last columns come back as "". Columns beyond the saved values are left untouched. A test should save a method that has blank cells, recall it through the method list, and check that those cells hold "" and not Nothing.